The private method in AchieveMgr that reports an unlocked achievement is misspelled "ReportAchive". Every other name in the class uses "Achieve", so the typo makes the code harder to search and read. The method should be spelled correctly, and achievement reporting should behave exactly as it does now.

AchieveMgr.OnUnLockAchieve adds the unlock data to currentUnLockedAchieve, calls the private ReportAchive, and then increments unlockedAchieve. The method name drops the "e" that every related identifier in the class has, including AchieveUnlockData, unlockedAchieve and OnUnLockAchieve. Someone searching for "Achieve" misses it, and the spelling looks like a mistake. I'm renaming it to ReportAchieve. The body stays untouched, including the early return while not logged in and the Steam report, so reporting behaviour doesn't change.

The method is private, so the only call site should be in this class, and I update OnUnLockAchieve to use the new name. I still need to search the project for the old spelling in comments, reflection or string lookups, because the compiler won't flag those. Since this is only a rename, there is no new behaviour to test. A build passing and any existing unlock flow behaving the same is enough.